Diagram points saved to XML cannot be read back correctly. The writer records a point count but skips empty points, so fewer point elements than the count may follow. Loading should read whatever points are actually present without failing or overrunning, so saved viscosity diagram data round-trips reliably.

This class already has WritePoints, which writes a count element and then one Point element per non-empty point. Nothing reads that layout back in a way that handles the missing entries, so trusting the count runs past the last Point into whatever element follows. I'm adding a private ReadPoints(size, reader, points) that starts with the reader on the end of the count element and consumes it. It then loops while i is below size and the reader is on a "Point" start element. Each pass reads the X and Y values with Convert.ToSingle and stores a new PointF into the caller's array at index i.

Stopping early leaves the tail slots at whatever the caller put there, probably default PointF values. I'm filling the array passed in rather than allocating one so the caller keeps control of its length. Convert.ToSingle uses the current culture, so I still need to check that it matches how WritePoints formats numbers. The nesting of the X and Y reads has to match WritePoints element for element. A test should write points with some empty ones, read them back, and check both the values and that the reader ends positioned on the element after the points.